When a managed program runs under the "mono-sgen" host, the utility doesn't recognise it as a mono process. It is missed when processes are looked up by mono host name, and its name isn't resolved to the managed program. Mono-sgen hosts should be handled the same way as "mono" and "mono-boehm".

At present the lookup falls back to mono host processes when the direct search returns nothing. That fallback collects processes named "mono" and "mono-boehm" only. The name-resolution path splits the process name on the directory separator and returns it unchanged unless the last piece is exactly "mono". Only in that case does it go on to read the process arguments to find the managed program. So on systems where the host binary is "mono-sgen", the program is invisible to the fallback, and its name comes back as the bare host name.

The smallest fix is to treat "mono-sgen" as another host name. In the fallback I'll concatenate its processes into the boehm array, so the existing code after it handles them unchanged. In the resolution check I'll add it as a second accepted last piece. I'm not switching to a prefix match on "mono", because that could catch unrelated binaries. The fallback also needs Linq for Concat and ToArray, which I still need to confirm is imported. A test should check that a "mono-sgen" host resolves to its managed program and that other names are still returned as they are.